With UnlimitedStackCount enabled in GridInventory, merging two stacks of the same item whose combined amount goes above 127 wraps the stored amount to a negative number. Items are lost or corrupted. A merge that would exceed what a stack can hold should be refused, leaving both stacks as they were.

Today the merge path checks that the entity IDs match, that maxStack1 is above 1, and that the destructibility is the same. It also requires that either UnlimitedStackCount is set or totalAmount stays within maxStack1. Then it writes a new ItemMetadata with the amount cast to sbyte. With UnlimitedStackCount on, nothing limits totalAmount, so any sum above sbyte.MaxValue wraps negative. The existing comment even admits this. The root cause is that the storage type holds at most 127, whatever the stack rules say.

I will add totalAmount <= sbyte.MaxValue to canStack, so the method returns false before writing anything. I could clamp the total and leave the remainder in place, but that changes the method's all-or-nothing result and needs the caller to handle a partial merge. Refusing keeps the current contract. The comment needs updating to match. Tests should show that 127 still merges with UnlimitedStackCount, that 128 is refused with both stacks unchanged, and that stacking without the flag behaves as before.